The timed table drill (the "Esegui la tabellina del 10 entro 20 secondi" exercise in unit 8) lays out its ten prompts and boxes, but nothing happens after that. No time runs, nothing shows how long is left, and Invio does not check the products. The drill should give the pupil the stated number of seconds with a visible countdown. Correct boxes should be accepted and wrong ones marked and emptied. A late answer should fail the drill. The exercise should count errors and repeat like the other drills.

Today `att_calc_vel` takes seconds and answers but its body is empty. `p_calc_vel` builds each prompt and box through `prossimo(lt)` and `prossimo(tt)` and keeps no reference to the boxes. So nothing can later check box i against answer i. I plan to have `p_calc_vel` clear and fill a list of its boxes in prompt order. I will also use `mostra` there like the other layouts. `att_calc_vel` can then match by index.

In `att_calc_vel` I record a deadline of now plus the seconds and start a one-second `Timer`. It only refreshes a new `tempo` label on `MainForm`, and once the time is over it says "Tempo scaduto!" and stops itself. The pass or fail decision does not belong in the tick. I put it in the function handed to `arma`, which Invio probably runs. That function stops the clock and compares `Now` with the deadline, then trims each box and compares it with its answer. A match resets the back colour. A mismatch turns the box red, empties it and fails the drill. If time is up, every box is emptied and the drill fails even with all answers right. A retry probably calls the routine again without arguments, so I store the seconds and answers only when an array arrives and reuse them otherwise. The exercise clean-up has to stop the clock and blank the label, or a stale countdown carries into the next exercise.

Tests should pin down three things. A full correct table in time moves on to the 20 table. A single wrong product goes red and empty while its neighbours keep their text, and it counts an error. An expired deadline fails the drill and empties the boxes. For that last case I expose the deadline so a test can set it in the past instead of waiting.